In the chart template picker, pressing an arrow key to move the selection within a group leaves mouse hover blocked for good. The mouse cannot select templates again until a key happens to move the selection to another group. Hover should come back after the usual short pause, however the arrow key moved the selection.

When an arrow key is handled, the code first sets BlockMouseMove on every PlotTemplatesGroup in innerPanel so the mouse cannot pull the selection back. The comment says BlockTimerEventHandler lifts that block once _timer fires, and that the timer (Interval 500) stays off until a key moves the selection between groups. When currentGroup.ProcessedInsideGroup(keyData) returns true, though, the method returns at once without starting the timer. The block is set but nothing clears it until a later move between groups, which is why hover stays frozen.

The fix is to set _timer.Enabled = true on that early-return path before returning true, so both inside-group and cross-group moves get the same pause. I'll update the constructor comment to say the timer starts on any arrow-key move, not only moves between groups. Re-enabling a timer that is already running is harmless. A test should press an arrow key that stays inside one group, wait past the interval, and check that BlockMouseMove is false again on every group.